The private fields that hold the firmware slot indices in the Meltazo class are misspelled as "Slod" instead of "Slot" (SlodID0 through SlodID5). They sit right next to correctly spelled fields such as SlotProfileName0, so the code reads inconsistently and anyone searching for the slot IDs can miss them. Rename these fields so the spelling matches their meaning and the neighbouring fields, and update every use. Behaviour must not change. The slot profile names and LED pattern avatars should load exactly as they do today.

The class keeps six pairs of fields, a SlotProfileName string and a uint index, for the firmware LED slots. The index fields carry a typo, SlodID0 through SlodID5, with 0 left at its default and 1 through 5 set explicitly. When the current-slot list is refreshed, SlodID0 to SlodID4 are passed to hidCtrl.GetCreativeLedSlotProfileName to fill the matching SlotProfileName fields by ref. SlodID1 to SlodID4 are then passed to hidCtrl.GetLEDPatternBySlotIndex, and the result goes through GetAvatarImageWithPattern before the name and image are inserted into the list box. SlodID5 is declared but not used in the refresh code I'm changing, so it is probably unused or used somewhere else in this file.

Nothing is broken at runtime. The issue is the mismatched spelling. "Slod" next to "SlotProfileName" looks like two unrelated concepts, and a search for "SlotID" misses the fields. Since they are private, the fix is a plain rename to SlotID0 through SlotID5 with the same types and initial values. That makes every reference in this class a compile-time obligation, and I can fix them all in one pass.

I could fold the six pairs into arrays or a small struct, since the repeated call sequences suggest it, but that restructures the loading logic and mixes a cleanup with a behaviour-adjacent change. A rename stays mechanical and easy to review. Fields with the same literal values should not become constants either, because I don't know whether any other code path reassigns them. Keeping them as mutable fields preserves whatever that code expects.

What else must change is every read of the old names. I also need to search the whole file, including any XAML bindings or reflection by field name, though private fields are unlikely to be bound. Because no other code file changes, nothing outside this class should reference them. If the compiler is happy after the rename, every use is covered. I'll keep SlotID0 with no initializer so it still defaults to zero, and leave SlotID5 as it is.

For testing there is no new logic to pin down. The build succeeding is the main check. A smoke check should confirm the refresh still shows slot names 1 through 4 with their translated strings and pattern avatars, with slot 0's name still fetched but not inserted.